The HAL's resource accessor class exposes no strongly typed way to reach several embedded text resources. These are the TVN 40 configuration defaults, the Discovery 105 configuration defaults, the VOS configuration schema, and the TVN 40 ROI template and ROI defaults. Code that needs them should read them like the existing Tvn40CamerasPsia resource.

The properties class in FenvoBex.Hal.Properties wraps each embedded resource in an internal static string property. Each property returns ResourceManager.GetString(name, resourceCulture), and Tvn40CamerasPsia is the last one today. The new default, schema and template strings are probably already added to, or about to be added to, the .resx. Without accessors, callers would have to call GetString with magic strings and would get no compile-time check on the names. So I am adding five read-only properties: Tvn40ConfigDefaults, Tvn40Discovery105ConfigurationDefaults, VosConfigSchema, Tvn40RoiTemplate and Tvn40RoiDefaults. Each follows the existing pattern exactly.

The key string in each getter must match the resource name in the .resx exactly, because GetString returns null for a missing key and does not throw. I still need to check that the .resx entries exist and that their names match. A simple test should read each property and assert it is non-null. That pins the names and confirms the resources are really embedded.